The point-entry validation parses each X and Y text box twice: once with TryParse, then again with double.Parse for each bound check. The redundant parsing is wasteful and harder to read. The checks should use the value already parsed while keeping the same accepted ranges.

Right now, for each point's X box, the condition calls Double.TryParse into x and then ignores x. It calls double.Parse on tbX.Text again for each bound, checking that the value is not below 0 and not above 20. The Y check does the same against -10 and 10. TryParse already gives me the value, so the extra Parse calls just repeat the work. They only avoid throwing because the `||` short-circuit stops when TryParse fails.

I'll compare x and y directly in the same conditions. The short-circuit still means the bounds are only read after a successful parse. The inclusive ranges stay exactly as they are: 0 to 20 for X, and -10 to 10 for Y. Culture handling is unchanged, because both overloads already use the current culture. A test should confirm that the edge values (0, 20, -10, 10) are accepted, that values just outside are flagged red, and that non-numeric text still turns red without throwing.